Several local variables in the Elster XML code have names that do not describe what they hold, which makes the builders hard to read and review. In this file, the attribute that carries the Elster schema namespace is called as if it were a public key. The node created for the church-tax element ("Kirchensteuerabzug") is named as if it were a different element. Please rename these so each name reflects the XML element or attribute it stands for. Behaviour and the generated XML must stay exactly the same.

In the header part of this file, the code creates an "xmlns" attribute on the root "Elster" element and gives it the v11 schema namespace. The variable holding it is `publicKeyAttribute`, which has nothing to do with a key, so anyone reading it goes looking for key handling that isn't there. Further down, in the ELStAM branch, the node built for "Kirchensteuerabzug" is held in `ndLStbMerkmExtW1`. That name doesn't match the element, and it looks like a sibling node that may have been copied in. It is then passed by ref to `SetAttributValue` together with `ndLStbMerkmELStAM` for the "konfession" and "ehegkonfession" attributes.

I only want to change local identifiers: `xmlnsAttribute` for the namespace attribute and `ndLStbMerkmKiStAbz` for the church-tax node. For the second one I follow the existing `ndLStbMerkm…` prefix so it sits well next to its siblings. Each variable is local to its block and only used within the few statements around it, so renaming every use inside that block is enough. Element names, attribute names, the namespace string, argument order and the `ref` passing all stay as they are. I won't restructure anything else, such as the repeated `Felder[...]` lookups, because that would mix a behaviour-neutral rename with real changes. Similar unclear names in the other Elster builders and in the reader get the same treatment so the naming is consistent across the package.

Before renaming I need to check that `ndLStbMerkmKiStAbz` doesn't already exist in the enclosing scope, since C# doesn't allow shadowing. The compiler will catch any missed reference. For tests, the main point is that the produced XML is byte-identical: same root namespace, and the Kirchensteuerabzug element with both attributes, emitted only when konfession is non-empty. A comparison of the output before and after the rename on a sample declaration would confirm that.